The cash shop popup item script is hard to read and maintain because nearly every local variable has a meaningless name: text, text2 through text6, num, num2, num3. Anyone touching the cash amount, bonus lines, item description or price label has to trace each variable by hand to learn what it holds. The locals should have names that say what they hold: cash base, bonuses, currency unit, composed strings, price. Nothing the player sees may change, including texts, bonus layout, character sizes and price fallbacks. This goes together with the same cleanup in the popup's camera script.

The item script builds every visible string from generically named locals. In `GetItemDesc`, `text` holds the localized item name, then gets " + n" for IDs containing "Ie_9998" or " xn" for everything else. The setup method is worse. `num`, `num2` and `num3` are the cash base and the two cash bonuses. `text` is the currency unit from "Ie_9999_01". `text4` is the composed cash line, `text5` is the final bonus text and `text6` is the price. `text2` and `text3` are reused: each first holds a bare currency string and is then overwritten with "+amount unit". None of this is wrong, but it is opaque, and so is the bonus logic that depends on it.

I want names that carry meaning in the project's existing prefix style, with f for floats and str for strings, as used for `strItemID` and `iCount`. The mapping is `strDesc`, `fCashBase`, `fCashBonus1`, `fCashBonus2`, `strCashUnit`, `strCash`, `strBonus1`, `strBonus2`, `strBonus` and `strPrice`. The names must be unique within each method and must not shadow anything. The fields all carry the `m_` prefix, so nothing collides.

The code also invites some restructuring. I could split the reused bonus variables into separate "raw amount" and "formatted line" locals, or fold the three StringBuilders into one helper. I am deliberately not doing that. This pass should be a pure rename that a reviewer can check line by line against identical control flow. Restructuring the bonus formatting belongs in a separate change where behavior differences can be looked at on their own. So `strBonus1` and `strBonus2` keep the two-phase use they have today, and the name fits both phases well enough.

The conditions stay exactly as they are, and I want to state them precisely so that nothing slips. If `fCashBonus2 > 0`, both bonus lines are joined with a newline and the character size is 4. Otherwise the character size is 5. In that case the bonus text is empty when `fCashBonus1 == 0` and holds only the first line when it is not. The price comes from the language switch: PriceKO, PriceJP, or PriceEN by default. That value is handed to `PluginManager.GetInAppPrice` as the fallback. When `InAppCallBack.IsLebi` is set, a non-empty `formattedString` from `FindInAppItem` replaces the price, the label is centered and the "#S7_Lebi" suffix is appended. Since only identifiers change, all of this must come out the same.

The camera script for the same popup gets the same treatment in this pass. The visibility band locals become `fMargin`, `fHalfHeight`, `fTop` and `fBottom`, the outside flags become `bOutside` and `bWasOutside`, and the price and row locals are renamed as well. Using `strPrice` in both files keeps the parallel price-selection code recognizably parallel. Other files in the popup family are probably getting the same cleanup and are worth a look for consistency, but I won't assume their contents.

For verification, a test should pin down the output strings rather than the internals. `GetItemDesc` should still produce " + n" for an "Ie_9998" ID and " xn" otherwise. The bonus label should still be two lines at size 4 when the second bonus is positive, one line at size 5 when only the first bonus is non-zero, and empty at size 5 when both are zero. The price label should still pick the language column, fall back through `GetInAppPrice`, and add the centered Lebi suffix when that mode is on. A compile plus these checks should be enough for a rename of this kind.